When text is pasted into the byte-limited text box and it would push the value past NnsMaxByte, the control quietly inserts only the part that fits, and only the clipboard's first line. The user gets a cut-off value without noticing. That is worse than a clear refusal, and it does not match how other over-limit input is handled. Every paste route (Ctrl+V, Shift+Insert, the context menu) should behave the same way: if the result would exceed the limit, the text stays as it was. A paste that fits should still go in normally.

Today there are two paste paths. ProcessCmdKey catches Ctrl+V and Shift+Insert when NnsMaxByte is above zero. WndProc catches WM_PASTE, which covers the right-click menu and similar routes. Both call subPaste. subPaste reads the clipboard, cuts it at the first CR or LF, and asks fncFitText for the longest leading part whose inserted result still counts at or below NnsMaxByte in Shift_JIS bytes. It then writes that part into SelectedText. Behind all this, OnTextChanged restores the previous value when some other user input goes over the limit. Its own comment says it is only a fallback for input that skips the paths above.

The problem is the policy, not a defect in the logic. Fitting is a choice to accept part of what the user asked for. A field that ends up holding a silently shortened code or name is easy to miss and can be saved as it is. The behaviour that is wanted, all or nothing, already exists in OnTextChanged. So the simplest correct move is to stop intercepting paste altogether and let the standard edit control do the paste. OnTextChanged then sees the new text and rolls it back if the byte count is too high.

I could keep the interception and change subPaste to refuse instead of trim. But that keeps a second copy of the rule, plus my own clipboard handling and the ReadOnly and Enabled checks, all of which the base control already does. With one place deciding, there is no drift between paths. I remove fncFitText, subPaste, the ProcessCmdKey and WndProc overrides, and the WM_PASTE constant. I reword the OnTextChanged comment, because it is no longer a fallback but the main rule for paste. OnKeyPress stays as it is for typed characters.

Edge cases need a check. A multi-line clipboard no longer gets my first-line cut. A single-line native edit control probably handles that itself, but I should confirm what ends up in the box. When NnsMaxByte is zero or below, nothing should be restored; I need to check that OnTextChanged honours that. The mblnRestore guard has to stop the restore from firing again when it sets Text back. Undo after a rejected paste is also worth a look. The caret position after a restore matters too.

A test should pin down a few things. A paste that fits is inserted whole. A paste whose full-width Shift_JIS characters would go even one byte over the limit leaves the text unchanged. Ctrl+V, Shift+Insert and the context menu all give the same result. With no limit set, a long paste goes through.